The property tree gets out of sync with the objects it shows. When an item is inserted into a bound list anywhere but the end, its node appears at the bottom instead of at its real position. When a property is given an equal but different list instance, later changes to that new list never reach the tree. Back and forward navigation also breaks once a visited node's subtree has been rebuilt: it tries to select a node that is no longer in the tree. The tree should mirror list order, follow replaced lists, and keep history navigation working.

Today, when the bound list raises ItemAdded, the handler builds a Util.Property for the item at e.NewIndex and passes it to CreateNodeForProperty with treeNode.Nodes. That call probably appends, so an insert in the middle of the list shows up last and every later index-based lookup is off by one. I will keep the node that CreateNodeForProperty returns. If its Index differs from e.NewIndex and e.NewIndex is below the node count, I remove it and insert it at e.NewIndex. I do the move here, not inside CreateNodeForProperty, because the other callers build nodes in order and should not change.

In the value-changed path, AreEqual(prevValue, p.Value) returns early, so a new list with the same items keeps its subtree and expansion state. The list event subscription, though, still points at the old instance. When the property is an array and the two values are not the same reference, I call BindList with the new value before returning, so later edits to the new list reach the tree. The subtree itself stays untouched.

Back and forward navigation set NavigationHistory[CurrentPositionInHistory] straight into TreeView.SelectedNode. When a subtree is rebuilt, the stored nodes are detached and that assignment does nothing useful. NavigatingInHistory was probably cleared in the selection handler, so it may stay stuck. I will move both paths into one helper. If target.TreeView is still this tree, it selects the node. If not, it reads the node's Tag as Util.Property and, when the value is non-null, uses the existing Select over TreeView.Nodes to find a node showing the same value, then stores that node back into the history slot. The helper always resets NavigatingInHistory. For this to work, nodes added late, where treeNode.Parent == null once an option gains a value, must get their Tag set to p first. I still need to check that other node creation paths set Tag.

Tests should cover these cases. Inserting at index 0 into a bound list puts the node first. Assigning an equal but new list and then adding to it updates the tree. Going back to a node whose parent was rebuilt selects the matching node. Navigation still works after a target could not be found.